Weekly achievements vanish on their last day. An event whose end date is a given day stops counting as active as soon as that day starts, so players cannot see or claim it on the final day. This happens in the achievement panel and in the main panel's weekly check. Separately, the achievement panel's list of cleared achievements sometimes shows the wrong entries, or fails, when the stored cleared ids do not match positions in the achievement table. The end day should count in full, and cleared achievements should show the entries whose id matches.

In the achievement panel, each weekly entry builds `startDate` and `endDate` with the `DateTime(year, month, day)` constructor, so both fall at midnight. The check `NowDate.Ticks >= startDate.Ticks && NowDate.Ticks <= endDate.Ticks` therefore ends at 00:00 of the end day, and the existing comment admits it. The same construction appears in two places in this panel, one for unclaimed entries and one for the keyed lookup, and again in `MainPanel`. I want the end to be the last tick of the end day, so I take the midnight value, add a day and subtract one tick. That keeps the inclusive `<=` comparison and the existing tick math. The other option is to compare against the next midnight with a strict `<`, but that changes the operator in every caller. With add-a-day-minus-one-tick, the edit is local to the `endDate` expression in each spot, and I drop the misleading comment. Start dates are already midnight-inclusive, so they stay as they are.

The cleared-list code passes `UserData.Instance.Achievements[i]`, which is a stored achievement id, straight to `GameData.achievements.GetAcheievement`, which treats its argument as an index. That only works if ids are dense and zero-based. I replace it with a scan over `GameData.achievements.Size` that compares each entry's `nIdx`. If no entry matches, I skip it rather than add a null to `achievementList` and `clearedList`, since later code probably dereferences those entries. A linear scan per cleared id is fine at this size. A dictionary would be cleaner, but it would mean touching GameData.

Tests should cover the end date at 00:00, at midday and at 23:59:59.9999999, all of which count as active. The next midnight should not count. For the cleared list, use ids that differ from their table positions, plus one unknown id that is skipped without an exception.